After logging out and logging in as a user of another company, the dashboards' pickers still offer the previous company's stores and groups. This affects the store and device group pickers on the status screen, the store and store group pickers on the server status screen, and the store and device group pickers on the device state log screen. When the base lists reload, these pickers should show the new company's stores and groups, so that a user never sees or picks another company's data.

LoadBaseLists rebuilds the stores of the selected country, the groups, the categories, the unused active subscriptions and the user's active bundle operations. It then raises change notifications only for the contents' and campaigns' filter lists: _ContentMapDevices, _ContentMapStores and _ContentMapCampaignStores. The dashboards' pickers (_StatusStoreGroups, _StatusDeviceGroups, _ServerStatusStores, _ServerStatusStoreGroups, _DslStoreGroups, _DslDeviceGroups) are probably computed from the stores and groups in the same way. Nobody tells the bindings they changed, so after a re-login they keep showing the old company's lists.

I can raise notifications for those six properties next to the existing three. The other option is to cache each picker and clear it on logout, as is done for other lazy lists. Notifying is simpler, and it matches how the content-map lists are already handled, because the pickers are derived views and not stored data. I still need to confirm that each of these getters really reads from the stores and groups and does not keep a copy of its own. I will also extend the summary and the inline comment so they mention the pickers.

A test should log in one company, then log in another whose Branch and PmGroup rows belong to a different country. It should then check that each picker lists only the second company's stores and groups. The login test already being broadened with Branch and PmGroup tables suits this. Selected values such as _DslSelectedStore are reset elsewhere on logout, so stale selections should not point into the new lists.